The activation-completed handler is registered from the controllers' constructor, so wiring the controllers directly, as this test does, no longer matches how the dock really starts. The test should follow real dock startup, with the store unreachable, so it covers the actual activation wiring.

Right now the test clears ActivationModel's static ActivationCompleated field and then builds `new ApplicationControllers(true)`. It relies on the constructor calling ActivationModel.RegisterActivationCompleatedEventHandler. That call is moving out of the constructor into dock startup. The nearby comment about GetTrialRequested already warns that the constructor can run more than once and gain extra subscribers, which is probably why the registration belongs with startup instead. After the move, constructing the controllers alone leaves no handler, so the test would check the wrong state.

I considered registering the handler by hand inside the test, but that would only repeat the production wiring, not exercise it. So I start the dock through TestHost.StartDock. Startup probably contacts the store, so I first save the StoreUrl value from ThemeManager and point it at an unreachable local address. The dock then starts without a live store, and I put the saved URL back afterwards. I also update the leading comment to say the handler appears only once the dock starts. The test should still read the Licences field on ValidLicencesSingleton before and after activation, now with the handler coming from real startup.